The secondary demodulation path of the DMS Xtran AAB processing block reports the wrong demodulation method and fetches its source waveform in the wrong query mode. It should say it uses a Hilbert transform and fetch a set number of samples, so that clients see the path's real behaviour.

At present the DemodulationMethod property on DmsXtranAabProcessingBlockSecondaryPath is fixed to AccelerationEnvelope, and its setter throws NotSupportedException. So callers read a value that does not match how this path demodulates. The constructor also builds DirectData, which is exposed as SourceWaveform, with DirectDataQueryMode.Static. A static query does not match a path that has to pull a defined block of samples from the device to work on.

I'll keep the property read-only and simply return HilbertTransform. Making it settable would imply a choice the hardware doesn't offer. For DirectData I'll switch to DirectDataQueryMode.NumberOfSamples. That mode probably needs a sample count set on the entity, so I still need to check where that count is configured and whether the serialization or device query code expects it. Tests should pin down that DemodulationMethod returns HilbertTransform, that setting it still throws, and that SourceWaveform's query mode is NumberOfSamples right after construction.